The guild hall lets a member open the guild boss window and press attack, but the fight itself does not work. Pressing attack should send the player into the boss's own room, a guild-specific map, where they can fight and kill the boss. Their damage should appear in the boss damage ranking under their name. Killing the boss should credit the score to the guild, show a tip reporting the player's damage score, and return them to the normal world map once they confirm the tip. Without this, guild bosses and their scores are unusable in play.

The guild hall fixture seeds Arden as leader of the Lions with 150 contribution and a BossScore of 150 on his member record. The existing tests cover the HQ, offerings and the boss and war windows as displays only. Nothing yet drives the attack button on UITradeBoss through to a real fight. My best guess is that the server side is missing some or all of the pieces: moving the role into the boss map, counting damage per guild room, ending the fight on the kill, and sending the player back afterwards. That needs a look in the server and UI code.

A real fight needs a weapon, so the fixture's hero gets CombatTests.Sword added to the HeroWith fields, reusing what the combat tests already use. The alternative is a separate fixture just for the boss. Equipping the sword on the shared one is simpler, and the existing offering and window tests should not care about it. The script then opens the hall and clicks Item_Build7. It calls the attack handler and switches target with the bottom-right btn_ChangeTarget, the same way CombatTests does. It fires Skill0 and waits for the kill. Finally it dumps the UITradeBossHurt ranking and the UIMessageTip, and clicks ButtonA on the tip to leave.

The server log should show the exact transfer: role 100001 enters map 801 with resource 1501 and usage 108. The room is keyed per guild, so the kill message names guild 1's room with score 410. The ranking row Item_BossHurt1 must carry Arden's name and 410. The tip must say "The guild boss is down! Your damage score 410". After the tip is confirmed, the log must show entry into map 1, resource 1001, usage 0.

Some edge cases need thought. The score should come from damage dealt in this fight, so the earlier BossScore of 150 should not simply be added on top. Whether 410 reflects the boss's health or the sword's damage depends on the data, so I need to check which one sets the cap. Damage must be attributed per guild room, because the Wolves could have their own room. The return to map 1 should also happen only on confirmation, not right at the kill. And as in every test here, no EXCEPTION may appear in the output.